When the user window opens to edit an existing user, the bound fields can show stale or empty values until something else refreshes them. After an update succeeds, the kept copy of the original user has only some fields refreshed, so a later Apply can send out-of-date names or access template. Both the form and the original copy should always reflect the current user.

Right now the constructor assigns DataContext = ViewModel immediately after creating the UserViewModel, and only afterwards copies the passed user's fields (such as UserName) and sets OrginalUser. If the view model does not raise change notifications for every one of those properties, and that still needs checking, the bindings read the empty values once and never update. Moving the DataContext assignment to the end of the constructor, after the view model is filled, makes the first binding pass read final values. That is simpler than adding notifications to every property.

The update-completed handler has a similar gap. On success it copies Password and Status from e.User into OrginalUser so the next Apply sends them unchanged, but it leaves FirstName, LastName, UserName and AccessTemplate alone. So OrginalUser can disagree with what the server now holds. I will copy those four as well. A test should open an existing user and check that the fields show its values. It should also run an update followed by a second Apply and check that the second request carries the updated names and access template.